While monitoring, the instruction info boxes can show the wrong operand values: the value printed after " = " should come from the element the operand names, whatever offset the caller passes. There is also no test that monitoring drawing works. True contacts should appear in reverse video, locked ones in a distinct lock colour, and the boxes should read values such as "LI[1] = 7".

Today GetValRecText takes a valOffset and adds it to v.get_array_index() before reading the value array. The val_rec's own index already names the element the operand refers to, so adding the caller's offset probably shifts the lookup to a neighbouring element whenever that offset is non-zero. The box then shows a name like LI[1] with someone else's value. I am dropping the parameter and indexing by get_array_index() alone. Both DrawPromptValue calls, for the display prompt and for each operand prompt, need updating to match. I am not trying to make every caller pass zero, because an offset that only ever needs to be zero is a trap. Separately, the form's menu and EditCmd delegates need to return a bool (true for branch and delete), to fit the callbacks they are handed.

The new test builds a contact followed by an ADD instruction, sets ll_i_Vals[1] to 7 and ll_b_Vals[0] to 1, and turns monitoring on. It should pin down four things. The contact cell's attribute is the normal attribute with its nibbles swapped. Row 7 contains "LI[1] = 7". The value 0x10001 gives an attribute different from both normal and reversed, which is the lock colour. A value of 0 restores the normal attribute. Monitoring is switched off again at the end so later tests are not affected.